The save handler for editing an asset category (zichanfenlei) reads the query-string id into a local and then parses it a second time for the update call. It also copies the hidden field into a local that shadows the control of the same name. Tidy this so the handler is clearer, with behaviour unchanged.

Right now the handler converts Request.QueryString["id"] into the local `id`. It then copies `this.hidzichanfenlei.Value` into a local string called `hidzichanfenlei`, which has the same name as the hidden-field control and shadows it. When the update runs, it calls Convert.ToInt32 on the query string again instead of using `id`. The duplicate parse and the shadowing name make the method harder to read, and they invite mistakes if someone later edits one place and not the other.

I'll compare `hidzichanfenlei.Value` with "" directly in the "already in use" check and pass `id` to Updatenews.Update. Both paths read the same inputs as before. A malformed id still throws at the first Convert.ToInt32 and a missing id still becomes 0, only now the update never parses it a second time. The branch condition is unchanged. The redirect message and the post-update redirect to zichanfenlei.aspx also stay as they are. A quick check should confirm that the in-use path still redirects with its message and that a normal edit still updates the row for the given id.